The boat route-end test for Job29 may behave differently from run to run, and when it fails there is little evidence of where the boat actually goes. The test should run the same way every time and record the boat's motion after the final checks.

Right now the test builds a boat with three route nodes and checks that it waits at the start. Later it checks that it has moved past z 5 with x above 0.1 and a yaw above 1 degree. Nothing fixes the random state first. If the boat's wait time or motion uses Unity's Random, which seems likely given the waiting phase, the frame on which it starts sailing can change between runs. The assertions could then pass or fail by chance. Seeding with Random.InitState(3) at the top of the test fixes that sequence without changing the boat's code. This makes the result repeatable, at least for whatever draws on that generator.

Repeatable frames alone don't show what happens between and after the checks. So after the last assertion I want to step 400 more frames, one at a time, and print for each the frame index, position, IsWaiting, direction and eulerAngles.y. That trace should show whether the boat reaches node 2, waits again, and turns smoothly, or whether it drifts or spins. This is an inspection aid, not new assertions. Once the trajectory is understood, real checks on those fields can replace the print loop.